The utility's status panel no longer builds, because it still compares the pump's error state against the old short enum member names. It needs to use the renamed error-state values so the Fault and warning ("Device On") indications keep working the same way as before.

The status update in the utility picks the state label and colours from the device status. When HwErrorMask.Mask is non-zero, it checks ErrorState against ERRORSTATE.Error to show "Fault" in red, and against ERRORSTATE.Warning to show "Device On" on light grey. The enums have moved to prefixed names, such as the DrvRunState members now being RUNSTATE_OFFLINE and RUNSTATE_POWERON in the PriviRex status UIs. Because of that, these comparisons no longer compile. The fix is to use ERRORSTATE.ERRORSTATE_ERROR and ERRORSTATE.ERRORSTATE_WARNING. I do not want to add casts to int or alias constants, because either one would only hide the rename.

The order of the branches and the colours stay as they are. Before I trust the mapping, I still need to check that the new members carry the same meaning as the old ones. A test should confirm that a non-zero mask with an error state gives "Fault" in red, and that a warning state gives "Device On". I also need to search the rest of the project for any remaining old ERRORSTATE member names.